The connection-count check on visible function stubs is hard to read: the variable that holds the template's minimum number of connections is named `maxMax`, and a comment has to explain that it is really a minimum. Please make the code say what it means so nobody misreads the range check. Behaviour and messages should stay as they are.

For a visible stub, the check reads `StubTemplate.MinConnections` into a local called `maxMax` and `MaxConnections` into `maxConnection`. It then adds the group count and the virtual device count, and flags `ErrorIncorrectNumberOfStubConnections` when the total is below the minimum or above the maximum. The logic is right. The only problem is the name, which suggests the opposite bound, and the comment exists only to say so. I'll rename the local to `minConnection`, which pairs with `maxConnection`. I'll use it in both the comparison and the `string.Format` arguments, so the format placeholders keep the same order: stub name, count, minimum, maximum. The comment's first sentence then says nothing the name doesn't, so I'll drop it. I'll keep the worked example showing that groups and devices both count toward the total.

This is a local rename only. No resource string, signature or other file is affected. Any existing test for too few and too many connections should still pass unchanged. One worth adding pins the boundary: a count exactly at the minimum and exactly at the maximum passes, and one below or above fails with the min and max in the message.